The per-player animation offset for riders divides by a hard-coded 8 instead of following the player-count limit, so it silently drifts if that limit changes. Also, the avatar-build callback's parameter is misleadingly named "syncResult" although it receives an async result.

Inside `BuildAvatarCB`, the parameter is called `syncResult` even though it is an `IAsyncResult`. A null value selects `AvatarDescription.CreateRandom()`, and otherwise the stored `BuildAvatarAsyncObject` is ended rather than the argument. Renaming it to `asyncResult` is purely cosmetic. I keep the existing behaviour, including ending the stored object, and the nearby comment already documents that. In the frame loop, `elapsedFrames` staggers each rider by `NbFrames * Index / 8`. That 8 is really the number of player slots, so I tie it to `Player.MaxPlayers`, which the project probably already defines, rather than adding a local constant next to this loop.

I still need to confirm that `MaxPlayers` is 8. If it is, the stagger is unchanged, and the comment's example of 400 frames with index 3 starting 150 frames later still holds. If it isn't, that "eighth" comment needs rewording. Integer division happens after the multiply, so the order stays the same. A test should check `elapsedFrames` for a few indices against a known `NbFrames`.